The SMTP endpoint's logging still goes through the parent tunnel's unclear members, `sbzjb` and `oxzog`, and uses the `wktdp` level type. The parent tunnel is now the public `Tunnel` class, which exposes `Log` and `IsLogEnabled` with `LogLevel`. The endpoint should log through that API, so it compiles against the reworked tunnel and its debug messages keep working.

Right now the SMTP endpoint wraps logging in two private helpers, `Log` and `IsLogEnabled`. They take a `wktdp` level and call `parentTunnel?.sbzjb` and `parentTunnel?.oxzog`. `WaitForReplyAsync` and `SendSmtpCommand` check the Debug level before they build their "SMTPE: Waiting for …" and "SMTPE: Sending …" strings. The base endpoint `mqjpf` now types `parentTunnel` as `Tunnel`, and its own timeout message already calls `parentTunnel.Log(LogLevel.Debug, …)`. So the old members and level type no longer fit, and this file probably stops compiling.

The fix is small. I change the helper signatures to `LogLevel` and forward them to `Tunnel.Log` and `Tunnel.IsLogEnabled`. I also switch the two call sites to `LogLevel.Debug`. I am keeping the private helpers rather than calling `parentTunnel` directly at each site, because they hold the null handling in one place. When no tunnel is attached, `IsLogEnabled` returns false and `Log` does nothing. The message texts stay exactly as they are. A test should attach a tunnel with Debug enabled, check that both messages come out, and confirm that a null parent tunnel does not throw. I still need to check that no other SMTP code uses the old `wktdp` members.